Callers holding a list of IPC clients have no shared way to find a client by its Id2. Each caller writes its own loop, and they disagree on what "not found" returns. A single lookup on the client class is wanted: one that gives the position in the list, one that gives the client itself, each with a clear not-found result.

The client class in the Sollemex.Utils namespace has validation code and a Clone method, but nothing for searching a List<IPCClient>. Code that needs to match a client by Id2 probably walks the list by hand each time. That is easy to get slightly wrong and makes the not-found value inconsistent. I want two static helpers on the class. The first returns the index of the first client whose Id2 matches, or -1. The second uses the first and returns the client, or null. Building the object lookup on the index lookup keeps the match rule in one place. The index form is still useful to callers that remove or replace an entry. For this I need the System.Collections.Generic import.

Edge cases: an empty list gives -1 and null. With duplicate Id2 values, the first match wins because the loop breaks on it. A null list would throw, and I am leaving that alone. Existing hand-written loops could switch to these helpers, but that still needs a look. A test should check a hit at index 0 and at the last position, a miss, an empty list, and that duplicates return the earliest index.